Switching account from the in-game settings has no test coverage on channel builds. In a channel build, picking "switch account" in the options menu should leave the home scene, return to the login screen and ask the channel SDK to switch accounts. The login screen's own change-account button should instead show a tip on a channel whose SDK can't switch accounts. We need a test so this flow can't silently break.

The existing login tests drive a `Game` harness, so I can reuse it. I log in, mark the build as a channel build through `LanraLor.IsChannelBuild`, and install a recording `ChannelPlugin` with its channel set to Vivo as `LanraLor.Instance.Impl`. Then I walk the real UI path: wait for `HomeTopView` and call `OnClickSettings`, wait for `GameOptionView` and call `OnSwitchAccountClick`. One snag is that the placeholder `GameOptionView` prefab in tests holds only one option button, while the real prefab holds three. The view probably indexes those buttons, so I give the loaded prefab three throwaway `RectTransform`s before opening it. `IsChannelBuild` is static, so I reset it in a `finally` block to keep it from leaking into other tests. I still need to check whether replacing `Impl` also needs restoring, or whether the harness already handles that.

The test should pin down the whole outcome, not just that some view appears. `LoginView` must come up. The return to login can take a while, so I allow a longer run limit there (600) than the default. The plugin must record `FuncConstants.Func_SwitchAccount`, and `HomeView` must be gone. Then I clear the recorded calls and press `OnChangeAccountClick` on the login view. For this channel I expect the tip `#$d89992a0$#` to show and no switch-account call to reach the SDK. That separates the settings path, which does call the SDK, from the login-screen path, which doesn't.